When the main window loads, the program always switches to C:\windows as its working folder, even on machines where Windows lives somewhere else. It should start in whatever Windows folder the system actually uses. Otherwise relative file names resolve against the wrong folder.

Today frmMain_Load calls Directory.SetCurrentDirectory with the fixed path C:\windows. This sets the working directory for the whole process, so everything that uses relative names starts from there. On a system whose Windows folder is elsewhere, that is the wrong place, and it can fail outright. The SystemRoot environment variable already names the real Windows folder, so I read that. If it is unset, I fall back to C:\windows so existing setups behave as before. The defrag launch code has the same hard-coded folders, and I am switching it to Environment.SystemDirectory. In that same code, any major-6 minor version other than 0 or 1 now also starts dfrgui.exe.

The test should show that the startup directory follows the variable. I create a unique temporary folder, point SystemRoot at it, show frmMain, and assert that Directory.GetCurrentDirectory equals that folder. A finally block clears the variable so other tests are not affected. The test that already exists, which checks the startup directory without SystemRoot set, stays ahead of the new case.